The MainUIManager methods that open and close map sub-panels are named ShowShow and HideHide. The names don't say what the methods do, and HideHide also brings the map back. I want clear, descriptive names used consistently by every panel that opens or closes through them.

Right now MainUIManager.ShowShow only activates the panel it is given. HideHide deactivates the panel and then reactivates mapGO, and its doc comment describes it as closing a map sub-panel. Panels like AchievementPanel, MissionInfoPanel and QuestPanel call these around their show and close paths. The doubled names give no hint of the sub-panel role or of the map side effect. I'm renaming them to ShowSubPanel and HideSubPanel so they match the existing comment. I'm doing a pure rename rather than also folding in the subMapState and ad handling the callers do, so behaviour stays the same.

The rename breaks every call site, so I update AchievementPanel's show and hide paths, the mission and quest panels, and whatever other callers the compiler reports. The bodies don't change. A test should check that showing activates the panel, and that hiding deactivates it and reactivates mapGO.